Two flow bugs need fixing. First, after losing a tournament match, if I retry, back out, pick a different fighter in the selector and enter the tournament again, the match does not use the fighter I just picked. The player should be the newly selected fighter, facing the tournament's first opponent. Second, in endless mode, if I pause and resume and then lose, pressing Escape on the game-over screen opens the pause menu. It should not.

Both bugs look like state that outlives the screen that set it. In the tournament case, GameManager.Instance.player probably still points at the fighter from the lost run. The retry and back-button path likely skips whatever normally assigns the player from the selector, so choosing fighterPool[1] never reaches the fight. I'll check where the player is set when the tournament menu's next button starts a match. The fix should assign the player from the current selection each time a match begins, not only on the first entry into a tournament. I also need to confirm the enemy is reset to currentTournament.opponents[0] after a loss, so the retry does not resume from a later opponent.

In the pause case, pausing and resuming probably leaves the back-key handler pointing at the pause menu. When the game-over screen appears, Escape is routed to the pause menu instead of being handled by game over or ignored. The likely fix is to clear or replace that back-navigation target when resuming, or when the game-over screen takes focus. I want to avoid special-casing Escape inside game over alone, because other screens could hit the same stale reference.

The tests should pin down three things. After a loss, a fighter switch and re-entry, the player is the same object as fighterPool[1] and the enemy is the first opponent. After a pause, resume, loss and Escape, PauseMenu is not on screen. In both cases there are no exceptions.